Several gameplay details are off. In team deathmatch, zombies and the boss are not counted as the player's enemies, so their labels and the arena's choice of which side to drop can come out wrong. Name labels in Stage mode keep the chaos tint after the count falls and never go back to green. A sword thrown ahead flies too high to hit the units in front of the hero. A gem taken again from the pool skips its landing. Each of these should behave as the game intends.

When a unit is set up, it sets _IsEnemyTeam only through whatever team logic runs elsewhere. A zombie or the boss can therefore keep _IsEnemyTeam false in team deathmatch, which makes it look like the player's side. I want every unit for which IsZombie is true to be marked enemy during that setup, whatever the mode. The label then colours it red, and the arena probably counts the boss on the enemy side, so its next drops bring an ally. In the update, the chaos decay lowers _ChaoCount once a second but never recolours the label. The magenta, then the fading red-to-white tint, only changes on some other event. Calling RefreshNameInfo where the count drops keeps the tint in step, and it ends at green when the count runs out.

For the fronting throw, SwordFrontingIEnum only waits 1.2 seconds and then ends the flight. The sword leaves at a raised hand position and passes over the units ahead. Three frames after launch, I lower it by the weapon parent's two-unit up offset from _WeaponLocalPos, as the comment says Swing does. I only do this if it is still flying and fronting, since the player may already have recalled it. Converting the offset through TransformPoint keeps it correct on a curved planet.

A pooled gem keeps _IsContactedWithLand from its last rest. I clear it before InitGem so it falls and settles again. Tests should check that a reused gem rests at the planet surface, that the fronting sword hits a zombie ahead, and the label colours in each mode, including magenta after a friendly hit and green once the count decays.